Several gameplay scripts compare boolean fields against a local variable that is always true, such as `yes`, `flag`, `fo` or `s`. In the hit-zone script, `Coll()` and `Die()` each declare `bool yes = true` only to compare `detonat`, `truck`, `soldier` and the `solder1h` to `solder4h` flags against it. This makes each condition look as if it depends on something that can change. I want these checks written directly against the field so the intent is obvious, with identical behaviour: same damage, crew clearing, effects and timing.

Today `Coll()` sets up `bool yes = true` and then asks things like `detonat == yes`, `truck == yes`, `soldier == yes` and `solder1h == yes`. Since `yes` never changes, each of these is just a test of whether the field is true. `Die()` repeats the same pattern for the `detonat` check after its three-second wait. Nothing else reads the local, so it hides the intent. Around it the code already writes `soldier == false` and `truck != true`, so the style is mixed within a few lines.

I'll drop the local in both methods and compare against the literal `true`. That keeps the explicit `== true` form that the nearby `== false` and `!= true` checks use, so the edit stays small. The other option is bare field tests like `if (detonat)`, which is how Menu and Puse end up. It reads a little cleaner, but it would mean also rewriting the existing `== false` checks here to stay consistent. I'll leave that for a separate cleanup.

The logic stays exactly as it is:
- Damage is still `armored - calibre` and is added to `heal.heal` only when it is negative and `truck` is not set. A truck hit still only sets `tank.truckdel`.
- Each crew flag still clears its own `tank.solderN` slot, shows its burning object and starts `Die()`.
- `Die()` still hides `solder1hg` for a detonating zone and deactivates the game object otherwise.

The same always-true local shows up in Heal, Menu, Puse, Amspawn and ControlAm, so I'll clean those in the same pass. A test should drive `Coll()` through each path: a detonating zone, a negative damage value with and without `truck`, and each soldier flag. It should then check that `heal.heal`, `tank.truckdel` and the `solderN` slots match the previous results, and that the right objects are active once `Die()` finishes.